On devices whose locale uses a comma as the decimal mark (German, for example), the version check at startup misreads version numbers, so the update pad can open when it should not. Version comparison should behave the same in every locale.

The check in NetManager opens Pad_VersionUpdate only when isNeedUpdateVersion is set and newVersionNumb exceeds float.Parse(Application.version). That parse uses the current culture. Under de-DE the period is a group separator, not a decimal mark, so "1.2" probably reads as something like 12 and the comparison goes wrong. The server's version string is parsed the same way in AnalysisMessage when the check-version reply is handled, and so is the resultDesc value that feeds package_index. Both sides have to be parsed the same way, or a fix on one side only swaps which number is wrong.

I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls. Forcing the thread culture at startup would also work, but it would change formatting across the whole app. Giving the culture at each call keeps the fix local. The boot test should add a case where the server reports an older version ("0.95") under de-DE and assert that no pad opens. The existing equal-version and no-server cases should stay, with the culture left empty.